The VIP gift panel's gift label does not name the gift's rewards and amounts. For VIP 1 the label should name its 1000 gold coins, and drawing the gift should credit both those 1000 coins and the 10 diamonds to the player, with a test to prove it.

Today VipConfigInfo reads the row's Reward attribute with ConfigValueReader.SplitList into plain strings, and RewardArr hands those strings to the UI one per line. But Reward holds reward entries in type|id|value form, separated by commas, so the panel probably shows the encoded entries instead of reward names. I will parse the attribute with ConfigValueReader.ToRewardList into a list of RewardElemInfo. RewardArr stays, as a read-only property that maps each entry through AwardHandle.GetRewardShowInfo to its gain_intro. Existing callers of RewardArr then keep working unchanged, and I avoid rewriting every UI site to build its own text. Whether ToRewardList can return null for an empty Reward still needs a look, since RewardArr would then fail.

In ProfileJobsTests I record the player's copper (coins) and gold (diamonds) before opening the gift tab. Then I assert that Program.Screens() contains "GiftLabel: CURRENCY GOLD 1000". That is probably how gain_intro renders in the test setup. After the draw, I wait for vip_forever_reward_flag and assert that coins rose by exactly 1000 and diamonds by exactly 10.